In the startup scene logic, the field that holds the scene name passed to LoadSceneFullScreen is called `_day`, which suggests a date. A name that says what the field holds would keep readers from looking for date logic that is not there.

Today `Start` sets the frame rate. It then branches on whether the tutorial has been seen and whether `PlayerController.Instance.StartDate` equals today. Both branches assign an empty string to `_day`, which is then handed to `Preferences.Instance.LoadSceneFullScreen(_day, 1, true)`. The value is only ever used as the scene to load, so `_day` misleads, especially since the condition right above it compares dates. I am renaming it to `_sceneName` and touching every use in this file: the declaration, both branch assignments and the load call. Behaviour stays identical, and the existing comment about both branches assigning the same value still holds.

I am not merging the identical branches. That would change the structure, and this pass is only about naming, alongside similar renames in other GUI controllers. The field is private, so nothing outside this class should need updating. A test only needs to show that startup still loads the same scene with the same arguments.